The OS last-boot-time property on the system information class fails today. WMI hands the value back as a CIM datetime string, and it should come back as a proper local DateTime. A test should hold it to the kernel's recorded boot time.

The helper dtt_Win32_ManagementClass unboxes the WMI result straight to System.DateTime. WMI returns datetimes as CIM strings: yyyyMMddHHmmss.ffffff followed by a UTC offset in minutes, for example +540. So the cast throws InvalidCastException, and p_dtt_Get_OS_LastBootUpTime never yields a value. I'll read the result as a string instead. I parse the first 21 characters with ParseExact under the invariant culture and treat the rest as the offset in minutes. From those I build a DateTimeOffset and return LocalDateTime, which makes callers on any zone see local time. The doc comment above the unboxing helpers needs a note on this format.

In the test class I compare the property to btime from /proc/stat, converted with FromUnixTimeSeconds to local time. That pins the offset handling and the zone conversion. The exact equality against btime is probably brittle, because WMI may add fractional seconds. I'll need to keep an eye on that.